When the only city centre is demolished, the houses it served still show their city-centre access need as fulfilled. Losing a service building should take that service away from the houses that relied on it, so their needs reflect what is actually left in the city. The existing demolition test should also check this: after the city centre is destroyed, the house's city-centre access need should no longer be fulfilled.

HouseComponent.UpdateService walks the house's service needs, but it only rechecks a need of the given type when its status is not already FULFILLED. That is fine when a provider is built, because it can only turn needs on. After a demolition, though, every need that was already met is skipped. So a house keeps CITY_CENTER_ACCESS as FULFILLED even when the city centre that provided it no longer exists. The fix is to drop the status filter and recheck every need of the given type against the providers that remain. I also update the doc comment to say so. The comment also says that a type with no registered providers leaves its status unchanged. I still need to check whether demolishing the last city centre removes the provider registration entirely, or whether UpdateService runs while a provider list still exists but is empty. If the type simply disappears, the need would stay FULFILLED, and the test would catch that.

For the test, I extend the demolition test in the test file rather than writing a new one. It already builds a house and a woodcutter and drives the destroy flow. I keep the whole buildings array so I can reach the house and its HouseData. I read the CITY_CENTER_ACCESS ServiceNeedData and assert that it starts FULFILLED. Then I click the single CITY_CENTER, tap Delete, and confirm with the ok button. Finally I assert that the need is NOT_FULFILLED, then run the usual frames and the no-error check. This needs a using for Ixmezo.Data.